The UI tests share one main window and depend on running in class-name order, J01 through J28. Right now that order does not reliably hold, because only the test methods get sorted, not the classes, so a later class can run against state an earlier one hasn't set up yet. The classes must run strictly in name order.

Today every test class joins the "ventana" collection, whose fixture is the shared window, and an assembly-level test case orderer sorts cases by class name plus method name. As far as I understand xUnit, a case orderer only takes effect inside each class, after the collection runner has already grouped cases by class. So sorting on the class name does not decide which class runs first. The J01…J28 sequence only happens by chance.

I will give each class its own collection by dropping the [Collection("ventana")] attributes, and switch PorNombre to an ITestCollectionOrderer that sorts by DisplayName with ordinal comparison. The default per-class display names share a common prefix, so ordinal order probably follows the class names. Without a collection fixture, Ventana turns into a lazy singleton that each class reaches through Ventana.Instancia, and its Dispose goes away. Two things still need a look. The default collection behaviour runs collections in parallel, so I have to confirm parallelization is turned off, or the shared window will get concurrent access. Also, methods inside a class lose their name ordering, so any class with several dependent facts needs checking. A check should confirm that J01 runs first and that each later class sees the state the earlier ones left behind.